The Gesture type keeps several alias names for the same gestures: Press, Pan and Cancel enum members, plus TouchBegan, TouchDrag and TouchRelease constants. Callers mix these with the canonical names, which makes gesture checks hard to read and easy to misjudge. Every caller should use the canonical GestureType values, and the aliases should go away.

This file matches gestures using the aliases. The switch on gesture.Type has a case on Gesture.TouchRelease, and it decrements HotelManager.MonsterSpawnImmunityTime. The tutorial path compares against TouchRelease for TAP tutorials and against TouchDrag or TouchBegan for dragging. These constants are only other names for GestureType.Tap, GestureType.Drag and GestureType.Incomplete. Once I delete them from Gesture, these lines stop compiling, so I write in the enum members directly. Because the values are identical, the behaviour stays the same. Swapping TouchBegan for Incomplete is the one that needs care: it keeps drag handling active before a gesture settles, so I need to keep it.

Removing the enum aliases also touches other code. The Press and Pan checks in another Harmony file need updating. In a UI file, the Cancel check becomes Drag, which is the same value. The gesture test now asserts GestureType.Tap in place of TouchRelease. The test should still confirm that a short small move is classified as Tap. I still need to search for any other uses of the aliases.